A validator's Pattern is supposed to match the whole value, but patterns that use alternation don't. With "a|b", a value like "ax" passes because only the outer branches get anchored. Whole-value matching should hold for any pattern, alternation included, so such input is rejected.

Today AhValidatorExtensions builds the expression by gluing "^" and "$" directly onto validator.Pattern. The existing comment even admits that "a|b" ends up as "^a|b$". Alternation binds looser than the anchors, so that reads as "starts with a" or "ends with b". Partial values like "ax" slip through when they should get the "has an invalid format." message. The fix is to wrap the pattern in a non-capturing group, "^(?:" + pattern + ")$". Then the anchors apply to the whole expression no matter what it contains. A non-capturing group adds no capture numbering, so patterns that use numbered backreferences still point at the groups they meant. Patterns without alternation match exactly as before.

The Privobex.Web.Controls validation path builds the expression the same way, so it needs the same grouping. Otherwise client-visible and server results could disagree. A test should pin down that an AhTextInput with Pattern "a|b" and Value "ax" fails DoValidateAsync.